The profit-centre line list class is named `profitCenterLines` in lowercase, unlike every other business type in the OBSMetier namespace, which reads badly wherever a voucher exposes it. I want it to follow the normal PascalCase convention. While tidying, stale `using` directives should go.

Today the class `profitCenterLines` derives from `ListBS<ProfitCenterLine>` and adds nothing beyond a plain constructor. The only odd thing is its lowercase name. It clashes with C# convention, and in the voucher class the property reads `public profitCenterLines ProfitCenterLines`, with the type name in lowercase and the member name in PascalCase. Renaming the type to `ProfitCenterLines` fixes the convention. The property, its backing field and the `new` in the constructor of the owning class all have to follow. Since this is a type rename and not a member rename, the property name and its `[BS(BSXmlType.Object)]` attribute stay untouched.

I'd still check that nothing serializes or looks up the type by its name string. Serialization probably goes through the property name, but that needs a look. The `OBSResources` and `OBSExport` imports here, plus the similar leftovers in sibling files, look unused and can go as part of the same cleanup. A build would confirm that. A folder round-trip test, or one like it, should pass, to pin down that saving and loading behave the same after the rename.